Deserializing a text file into a type that has constants or get-only properties fails. Loading throws when the loader tries to assign a value to a constant field or to a property with no setter. Such members should be skipped so the rest of the row still loads.

The loader walks Fields and then Properties in column order, advancing j for each member. For every non-empty cell it calls SetValue. A literal field, meaning a const, cannot be set through reflection, and a property with no setter makes SetValue throw. So one constant or computed property on the target type breaks the whole load. It is simplest to keep these members in the arrays and skip only the assignment, guarding on FieldInfo.IsLiteral and PropertyInfo.CanWrite. Filtering them out where Fields and Properties are built would shift the column mapping. It would probably also change what the writer emits, and I'd need to check that against the serialize side.

Because j still advances, the column positions stay aligned with the current layout. Readonly (initonly) fields are not literal, so they still go through SetValue. A test should load rows into a type with a const and a get-only property mixed among normal members. It should assert that the load succeeds and the settable members get the right values. A short row still throws as the comment says.